The dialog for copying last month's figures cannot be used. Opening it fails at once with a "not implemented" error. Even if it did open, its checkboxes would show no labels, so a user could not tell which items would be copied. The dialog should open normally. Each checkbox should be labelled with the item it stands for: 総支給金額, 非課税分, 健康保険, 厚生年金, 雇用保険, その他保険料, 所得税, 住民税, その他控除額 and 扶養者数. All of them should be ticked by default, so the usual full copy needs no extra clicks.

Today FormCopyLastMonth1 overrides BeforeLoadFormSetting. The override calls the base method and then throws a NotImplementedException with the message "Data-entry screens and their controls". Any attempt to show the form therefore stops before the user sees anything. The designer code also builds checkBox2 through checkBox11 with AutoSize, Location, Name and TabIndex, and adds each to ultraGroupBox1. None of them gets a Text, and none is set as Checked. So the layout exists, but the boxes would be blank and unticked.

The throw is the whole cause of the crash. The override does nothing else useful: it only forwards to the base and then fails. I will delete the override entirely rather than just drop the throw line, because an override that only calls base adds nothing. Once it is gone, the `using System;` directive at the top has no remaining use, so I will drop that as well. The sibling dialog FormCopyGensen is being treated the same way, which keeps the two copy dialogs consistent.

For the labels, one option is to set Text and Checked at runtime in a load-time hook. I prefer to put them in InitializeComponent next to the other properties. They are static, they belong to the control definitions, and that matches how FormCopyGensen gets its checkbox labels. The mapping follows the existing layout. The first column at x 16 holds checkBox2 to checkBox7: 総支給金額, 非課税分, 健康保険, 厚生年金, 雇用保険 and その他保険料. The second column at x 136 holds checkBox8 to checkBox11: 所得税, 住民税, その他控除額 and 扶養者数. Unlike the Gensen dialog, every box here starts Checked. Copying last month usually means taking everything over, and the user can untick the exceptions.

Some edge cases need checking. AutoSize is on, so each box grows to fit its label. The longer labels in the left column, such as その他保険料, must not run into the second column that starts at x 136. I still need to check that against the form's font. TabIndex values 0 to 9 stay as they are, so keyboard order still runs down the first column and then the second. Whether the form has other controls beyond checkBox2 to checkBox11 that also lack labels still needs a look.

Removing the throw only makes the dialog usable if something acts on these checkboxes when the user confirms. I still need to check the code that reads them and performs the copy, and whether it treats each box as one of the items above. Related work elsewhere in this set of changes also touches other dialogs. FormSort1 gets a real OK handler, and the KSITYO screen moves to Table_KSITYO_2. This form's change stands on its own, though.

A test should open FormCopyLastMonth1 and confirm that no exception is raised during load. It should then check that checkBox2 to checkBox11 carry exactly the ten labels above, in that order, and that each one starts ticked. It is also worth pinning that the tab order stays 0 to 9 in the same sequence, so a later designer edit cannot silently reshuffle it.